The flooring partition entity still tags its entity, columns, relations and change calls with the old MetaUsage names, Private and Required. The rest of the Covermat model is being moved to a smaller, consolidated set of usage values, and this class needs to follow it. That keeps it building against the updated framework and keeps its metadata consistent with sibling entities such as materials, plots and layers. Partition parameters should stay fully persisted and exposed. The parent-flooring back-reference should stay internal only. Edits made by resetting or clearing parameters should remain undoable.

CMatFlooringPartition marks itself and most of its members with MetaUsage.Private: Position, LengthChained, Length, CrossGap, LengthShift, LengthShiftIncrement and the Material many-to-one. It uses MetaUsage.Required in three places. One is the ParentFlooring relation. The other two are the usage arguments passed with the lambdas in SetDefaultParams and ClearParams. Across the model, usages are now collapsing onto All, Internal and Undo. Aggregate and Write become All, Read becomes Internal, and Edit becomes Undo, as in CMatPlotPolygonVertex.ChangePoint, whose default is now MetaUsage.Undo. This class has to be mapped onto the same vocabulary.

Each old value needs its own mapping, not one blanket rename. Entity and column usages become All, because these are real stored properties that the framework should persist and track. Position is computed from ParentFlooring.Partitions.PositionOf, like the computed Position on CMatMaterial and CMatPlotLayer, which also move to All, so it follows them. Material becomes All as well. ParentFlooring only derives from Parent, like ParentProject and ParentPlot elsewhere, so Internal is the right fit, not All. The two Required arguments in SetDefaultParams and ClearParams are different from the attribute usages. They say how the grouped assignment is recorded, and the equivalent of the old Edit there is Undo. The plain [Column] without a usage keeps the framework default, and I leave it alone.

The other model files also switch their imports to the AlveFen.FFrx.Common namespaces. This file's using block still needs checking for the same update. What I need to confirm: the model compiles, and a partition still round-trips Length, CrossGap, LengthShift, LengthShiftIncrement, LengthChained and Material through save and load. ParentFlooring should not be serialized as an independent value. Calling SetDefaultParams, then ClearParams, then undoing should bring back the earlier parameter values. Any serialization or undo test should cover the computed Position, so that it does not cause trouble when loading.